The generic-database cleanup prompt works from three counts, but the local variable names describe those counts wrongly, and one name, "totalAInititar", is misspelled. Anyone reading the code can't tell which count feeds which line of the prompt. The names should say what each array position holds, so the inactivate and delete arithmetic can be checked at a glance. The prompt's numbers and behaviour must stay exactly as they are.

Right now the three values from BuscarInfoBasesGenericas land in totalInativas, totalAInititar and totalAexcluir, taken from positions 0, 1 and 2. The prompt shows "inativadas" as position 0 minus position 1, and "excluídas" as position 2 plus position 1. Read that way, position 0 is everything due for inactivation, position 1 is active bases that go straight to deletion (so they leave the inactivation count and join the deletion count), and position 2 is already-inactive bases due for deletion. The current names hide that. "totalInativas" reads like a count of already-inactive bases, and "totalAexcluir" doesn't say it means only the inactive ones. So I'm renaming them to totalAInativar, totalAtivasAExcluir and totalInativasAExcluir, and updating the comment that documents the fixed positions. I'm keeping the array shape and not switching to a named result type, to keep the change small. The controller's contract probably needs a look so its comments or names agree with this meaning.

The arithmetic, the guard that the sum is greater than zero, and the message text all stay the same. Only the identifiers and the comment change. The comment's example of 10, 3 and 4 giving 7 and 7 still holds. A test should pin that example to the prompt values, and confirm that all zeros skips the question.